Two tests in GameDataTests build almost the same fixture: a fresh config and data manager, a packed gamedata bundle with Time, Store and Laser objects, and a full GameState load. One checks that a weapon-tagged Laser lands in the weapon list and gets a coin cost from an integer store scalar. The other checks that a decimal scalar, tripled by an A/B test, still reads correctly on a machine that uses a comma as the decimal separator. Merge these into a single test that checks both things, so the fixture is set up and maintained in one place.

Today the first test writes a bundle whose Store has a coinScalar of "2" and whose Laser carries the Weapon tag and a "weapons/laser" descriptor. It asserts that "objects.weaponList.all.list" is "objects.Laser" and that the cost is 20 coins: 600 seconds gives (600 / 60)^2 / 10 = 10 coins, times 2. DataDecimalsReadTheSameUnderACommaLocale repeats the whole setup. Its Store scalar is "2.5" and its Laser has no tag or descriptor. It also writes list, ops and ab bundles that define a "triple" Multiply op for the Store's coinScalar, switches to a CommaLocale, and asserts 75 coins, which is 10 times 7.5. The two tests differ only in the Store scalar, the Laser's tag and descriptor, and the A/B data and locale.

The duplication costs more than lines. Each test rebuilds the DataManager singleton and reinitialises the Context. Each needs its own try/finally to restore the WAIT_FOR_CDN_PATH config and recreate the singleton. Any change to how gamedata is packed or loaded has to be made twice. The richer fixture is a strict superset of what the weapon-list check needs, so one test can carry both assertions.

I'll keep the first test's method and turn it into the richer case. Its Store scalar becomes "2.5" and its Laser keeps the Weapon tag and descriptor. It also writes the list, ops and ab bundles and switches to the comma locale. The A/B loading steps between entering the try block and calling DataManager.Inst.Update stay exactly as the comma-locale test has them. The weapon-list assertion moves in beside the 75-coin assertion, and the comment spells out the whole calculation: 10 coins, times 2.5, tripled to 7.5 rather than 75 under a comma locale. The first test's try/finally goes away. The finally that remains uses the `wait` value captured at the top of the kept method, so the config still gets restored. I'll rename the locale variable from `comma` to `locale` so it reads naturally next to the other `using` declarations.

One piece of coverage changes. The plain integer-scalar cost of 20 is no longer asserted. I think that is acceptable, because the decimal path with an A/B multiplier exercises the same cost formula and more. Still, I should confirm that nothing else relied on the integer case. The weapon-list assertion now also runs under the comma locale and with an A/B test active. It should be unaffected, since tagging has nothing to do with number parsing, but the merged test has to show that. If it fails, the failure points to a real interaction, not to a problem with the merge itself.

The merged test should pin down two things after SetupPostABStaticData runs with the comma locale active. First, a Weapon-tagged Laser appears as the sole entry in "objects.weaponList.all.list". Second, its coin cost is exactly 75, which rules out both the untripled 25 and the misread 750 that a comma-locale parse of the scalar would produce. The finally block must still reset GameState and Context, restore the config and recreate the DataManager singleton, so that later tests start from a clean state.